The motor selection result gives load torque, inertia and maximum speed, but not the peak torque the motor must deliver while accelerating or the corresponding peak output power. Users need both values to check a chosen motor, so the selection result should report them.

Today the selection result carries AxisConversionInertia, MaximumSpeed, LoadTorque and AccelerationTime, but it does not combine them into a peak requirement. I want the result to expose MaxTorque and MaxOutput. The torque is the acceleration torque plus the load torque, divided by efficiency. The acceleration torque is inertia, scaled by 0.001, times angular acceleration. With 600 rpm reached in 50 ms, the angular acceleration works out as 20π/50 in the units the test uses. The efficiency in this scenario is 0.8. The output is 2π times the torque times rpm divided by 60.

I'm computing these from the values already on the choice object rather than storing separate inputs, so they stay consistent with what the page shows. The test should pin both against that formula using the existing scenario, to nine decimals. Other files need the new properties and whatever page or display uses them. Those still need a look.